The damage flash on fairies, Frandre and the player also changes the face material's alpha, so faces are left looking wrong after a hit. A fairy given a single patrol point should hold that spot without errors. Both should behave cleanly.

The hit flash probably works by changing the alpha of every material on the Mesh/Body renderer. The face sits at materials[1], and it gets the same treatment, so after a flash its alpha is not 1. The fix I want is to leave the face material out of the flash, rather than restore it afterwards, so nothing can leave it half-faded. This matters for Enemy1Script, Frandre and the player alike. On the player side, DamageFlg also needs a look: once the roughly 0.3 s flash ends it should clear, and a new hit right after should start its own flash.

Patrol code probably assumes at least two ai points when it steps to the next waypoint. With a single point it may index past the end or throw. A one-entry ai array, with startFlg cleared, should leave the fairy standing at about z 46 after several seconds and raise no errors. The tests should pin down that position and that face alpha is still exactly 1 after a hit.